The item code has small readability problems. The getters that count Fire, Ice and Thunder upgrades copy `Upgrades` into a local whose name looks like a field before looping over it. `SaveInventory` calls its array of saved items `savedGroups`, which suggests the wrong thing. This is part of a wider tidy-up. It should make the code easier to read and leave behaviour exactly as it is.

Each of the three per-element getters does the same thing. It assigns `Upgrades` to a local string `_upgrades`, loops over it with `foreach (UpgradeType c in ...)`, and counts the entries equal to Fire, Ice or Thunder. The local adds nothing, and its underscore prefix makes it look like a member. A `foreach` evaluates its source expression only once, so looping over `Upgrades` directly reads it the same number of times and gives the same sequence. The explicit char-to-`UpgradeType` conversion in the loop variable stays as it is. I keep the three separate loops instead of merging them into one helper, because this pass is only about naming and clutter and should not restructure anything.

In `SaveInventory` the array holds each `Inventory[i].Save()` result, so `savedItems` is the accurate name. The array is local, so nothing outside the method changes, and `GameData.Inventory` still receives a new list built from it. The rest of the sweep probably touches other files in the same way: renames and named constants in place of literals. A test should confirm that the slot counts for a known upgrade string, and the saved inventory strings, are identical before and after.